When a grouping has more than one group expression, changing the source of its parent expression should be refused, and the parent should keep its earlier source. Today the new source sticks anyway, so the parent group can change even though it should only change when the grouping has exactly one expression. The parent should stay as it was in that case.

In Parent_PropertyChanged, a "Source" change with a single group expression raises "Parent". Otherwise the handler tries to undo the edit by calling SetSourceAndValidate on the sender with _Parent.Source. The sender is probably _Parent itself, whose Source already holds the new value, so the "reset" writes the new value back and does nothing. I need to remember the last accepted source. I will add _ParentSource, fill it in the Parent setter from value.Source, and refresh it whenever the single-expression branch publishes the change. The rollback then restores _ParentSource. The empty-string fallback when _Parent is null stays as it is. The setter already dereferences value to subscribe, so reading value.Source adds no new null risk.

The rollback itself sets Source again and would probably re-enter this handler. I will set IgnorePropertyChanges on the sender around the reset and clear it afterwards. I should still check that this flag really suppresses Expression's PropertyChanged. A test should build a grouping with two expressions, set the parent source to a different value, and assert that the source is unchanged.